When DOCUMENTSPATH in EvderexPlugin.ini is a relative path, as it is in the sample configuration, the documents attached to a note are not reliably previewed. The previews need an absolute path, and a relative setting does not give one. The plugin should accept a relative DOCUMENTSPATH, resolve it against the working folder (brideRia is started in its own folder), and preview both text and HTML documents. The tests should use the sample's relative setup so this case stays covered.

The plugin reads DOCUMENTSPATH through pluginInit.GetParamValue into fDocumentsPath and only trims it. It deliberately does not upper-case it, because file names are case-sensitive under Mono on Linux. A relative value therefore reaches the preview code unchanged. The previews, and probably the HTML one most of all, need an absolute path. The fixture hides this because it writes the absolute copy folder into the ini. The sample configuration uses a relative path, so the real setup is the one that goes untested.

I'll resolve the path once, right after trimming, with Path.GetFullPath, and only when it is non-empty. An empty value keeps whatever meaning it has today and does not quietly become the current folder. Resolving at load time, rather than in each preview, keeps one absolute value for every consumer. The working folder is the right base because start.sh launches brideRia in its own folder. An absolute setting passes through GetFullPath essentially unchanged. Case is still left alone.

The fixture must copy that setup. It sets Environment.CurrentDirectory to Root and writes "documents" as DOCUMENTSPATH. The test DocumentOfANoteIsPreviewed currently picks the single object in the list. It now has to double-click both documents of "Graissage M01", picking each by ModelDocument.Name: "Graissage" and "Plan de graissage". For the text one, the test checks that the preview text starts with "Graisser les glissieres". For the HTML one, the preview control is a WebBrowser, so the test records its type name and expects "HtmlPreview".